Deferred redraws and camera-changed notifications are delivered on thread-pool threads. As a result, the control gets invalidated, and user handlers for the camera-moved event run, off the UI thread. Any handler that touches a control can then fail or behave erratically. Both should reach the control and its subscribers on the UI thread.

This area also lacks a few pieces. There is no way to refresh the preview image shown in the designer, no single way to report a paint failure, and no tidy release of font data and standard shaders.

Today the redraw timer is a System.Threading.Timer, so its callback runs on a pool thread and calls into the control from there. The camera-changed timer raises Elapsed with System.Timers.ElapsedEventArgs, which also arrives on a pool thread. Whatever subscribes to the camera-move handler therefore runs off the UI thread. Invalidate is not one of the members WinForms documents as callable from any thread, and user code in the camera handler almost certainly updates UI. That is the root of the problem.

For the redraw I'll switch the field to a System.Windows.Forms.Timer, so ticks come on the UI thread with no marshalling. The tick handler stops the timer first, so it acts as a one-shot. It then clears IsRedrawPending and calls Invalidate. The comment on the tooltip timer already notes the trade-off: ticks stall while the UI thread is busy. For a coalesced repaint that is acceptable, because a busy UI thread could not paint anyway.

I'll keep the System.Timers timer for the camera notification and marshal it instead. I'll use BeginInvoke rather than Invoke, so the pool thread never blocks waiting on a UI thread that might itself be waiting. I'll read GetActiveViewportIndex inside the lambda, so the index reflects the state when the event actually fires on the UI thread. If the handle does not exist yet, InvokeRequired is false and the call probably runs directly on the pool thread; that case still needs a look. Separately, I'll add InvokeSafely for callers that must wait synchronously. The isRedrawTimerRunning flag still sits beside the old field. I need to check whether it is still used now that IsRedrawPending carries the state. I also need to make sure the Tick handler gets attached where the timer is built.

The remaining helpers round out the area. SetErrorInPaint records the message and sets controlData.errorInPaint, so the paint path can show the error instead of the scene. ClearCharDefs disposes each font entry and empties the dictionary. DisposeStandardShaders disposes whatever shaders are IDisposable and drops the collection. UpdateDesignModeScene renders through the active viewport's RenderToBitmap and disposes the previous bitmap before replacing it. It returns early when there is no render context or no viewports. The suspendDesignUpdate flag stops the design-time callbacks from re-entering it.

Tests should pin down several behaviours. A redraw tick stops the timer, clears the pending flag and invalidates. The camera-moved handler fires on the UI thread and carries the active viewport index. A nested design-mode update called from a callback returns immediately. Each new design render disposes the previous bitmap.